Tidy up the Wikipedia reader code where it loads page bodies, title lists and keyword lists. Right now it allocates byte buffers that it immediately throws away. It also "clears" buffers by reassigning them to the bytes of a dummy string, blanks strings it is about to overwrite anyway, and casts values that are already the right type. None of this changes behaviour, but it makes the loading paths harder to read and suggests memory tricks that do nothing useful. The goal is simpler, clearer code in these routines with identical behaviour for page display, search and random page selection.

When a page is loaded, the code allocates `ABuf` as a fresh array of `uLocationNext - uLocation` bytes and then immediately replaces it with the result of `AWikipediaReader.ReadBytes` for the same length. The first allocation is never used, so I can declare `ABuf` directly from `ReadBytes`. After `wikipedia_downloadimages(ABuf)`, the code reassigns `ABuf` to `Encoding.UTF8.GetBytes("a")`, with a comment claiming this drops the reference before display. The local goes out of scope right after that call, so the assignment only adds an allocation and a misleading comment. Deleting it changes nothing, as long as nothing later in that try block reads `ABuf`. The lines up to the catch show no such read.

The title and keyword loading has the same pattern. `AInput` is set to the bytes of "a" and `ABuffer` is blanked, and both happen just before each variable is reassigned by the next read, or just before the block ends. After the keyword split, nothing uses either variable again. Removing these "clears" leaves `List_Titles` and `List_Keywords` filled exactly as before, because `Split('`')` has already copied what it needs out of `ABuffer`.

Two casts are redundant. In `Seek`, the cast to long on `uBeforeKeyBody + uPozS` can go, because an unsigned sum converts implicitly to the long parameter. The one thing to check is what type `uBeforeKeyBody` is declared as. If the sum is uint, it widens without loss, so wraparound in the sum behaves the same whether or not the explicit cast is there. `(int)` on `AR.Next(...)` is pointless because `Next` already returns int. The `(int)cHTM` argument stays, and so does the 1 lower bound. Page 0 is still never picked, which matches the existing comment.

I am deliberately not restructuring anything else, such as adding using blocks or changing the error handling, so this stays a pure cleanup. No test should see a difference. A page, a search hit and a random page should load and show the same content as before.